The shredder's log writers still reach the localized strings class through its old home in the Model namespace. That class now belongs directly under the root FileWingShredder namespace, so these references break the build. The log writers should compile against the class at its new location. The logs they produce, including the header labels, file list and file naming, should stay exactly as they are now.

This file-shredder log writer builds a protocol array. Row 0 holds the app name, year and company. Row 4 holds the date, row 6 the algorithm and row 8 the file count. Each label is taken from FileWingShredder.Model.Language.Instance. File entries start at row 9. The writer then probes for a free path, adding a bracketed logNr while a file already exists, and writes row 2 with the LocationString label and that path. The problem is only the qualifier. Language is now referenced as FileWingShredder.Language, so every FileWingShredder.Model.Language reference has to follow it. The date, algorithm, files and location rows are all affected.

I'm keeping the fully qualified form instead of leaning on a using directive. Elsewhere, FileWingShredder.Model is still imported alongside the view models, and the explicit path keeps the lookup unambiguous. The aborted-log writer, the format-drive and volume-shredder logs, the algorithm page check against FAAlgoNameInit and the cancel button's DataContext all need the same rename. A couple of those files probably also need an alias pinning File to System.IO.File, and I'll check that when I touch them. A test should confirm the project builds and that a written log still carries the same localized labels, row layout and path naming as before.